Requesting the bare controller prefix, such as /layanan, answers with a server error instead of "not found". The same happens on the other scaffolded controllers that share this layout, under /program and /profil. A visitor who trims a URL or follows a stale link should get a plain 404, not the error page. The scaffolded Index, Details, Create, Edit and Delete actions should each be reachable at their own conventional-looking path under the prefix. The class comments also describe routing that does not match what really happens, and they should be corrected.

LayananController has [Route("layanan")] at class level, so every action on it is attribute-routed. The custom actions further up carry their own templates. The scaffolded Index, Details, Create, Edit and Delete, and their POST overloads, carry none or only a bare [HttpPost]. So each of them takes the prefix alone as its template. The summary says they are reachable only through conventional routing, but that is wrong. A GET to /layanan matches several candidates at once, and the ambiguity surfaces as a 500. The other two controllers have the same scaffolding and the same fault.

I could drop the class-level Route, but the custom actions hang off it. Deleting the scaffolded actions would be a bigger change than the bug calls for. Instead I give each one the template conventional routing would have produced: "index", "details/{id}", "create", "edit/{id}" and "delete/{id}". The POST overloads share the GET template and differ only by verb, so form posts back to the same URL still land on the right method. Nothing is left on the bare prefix, so /layanan simply matches no route. I apply the same change to the other two controllers and rewrite all three comments to say what is now true.

One existing test used GET /layanan in the Production environment as its way to trigger an unhandled exception and check the error page with the request id. That trigger goes away, so the test needs another failure. Pointing Analytics:BaseUrl at "not-a-url" and calling the visitor-stats endpoint probably throws, and the test should still expect 500. A new theory should pin /layanan, /program and /profil to 404.